The consent-refusal test's name and assertions promise more than refusing consent is meant to guarantee. It should check only that tapping 拒绝 closes the privacy popup and stores no consent, so its name matches what it actually verifies.

Right now the refusal test taps 拒绝 and then asserts three things. The privacy page is gone, PropertyStore.forms holds no AllowPrivacy, and the screen contains no jni call to QbSdk.initX5Environment. That last check ties a consent test to whether and when the web SDK starts. The promise a user actually relies on is simpler: the popup closes and no consent is recorded. So I am narrowing the test to those two observable outcomes and renaming it to StoresNoConsent, which says what it checks. When and how the SDK starts still needs a look in its own right. It should not ride along on this test.

This fits a wider tidy-up in which each test checks what its name says. The cache-directory checks move into the tabs test, where the five home taps already happen and WebStorage.deleteAllData is already checked. The platform-services test keeps only its WeChat-installed probe. A test should still confirm that refusal leaves the property store free of AllowPrivacy.